In the headless game runner, the gacha result animations ("one time", "ten time") and the relic draw animation ("animation") never fire the events their scripts wait for. Without them, hero cards don't appear, the ten-pull card list never opens, and the relic row stays covered. Tests have to raise events by hand. These animations should fire their events on their own while time advances.

Right now the program registers gacha list items and the result list, but the engine does not know which events each animation carries. So "star", "card ui" and "change" never arrive. GatchaResultUI then never shows nodeOne or moves on to node10, and the relic reveal never hides imageEmpty. The tests work around this by calling anim.state.RaiseEvent directly, which skips real timing. I'd rather declare each animation's event sequence once at setup, next to the other gacha and relic registrations, and let the engine raise the events as the animation plays. Patching each script to raise its own events is the alternative I'm avoiding. The ten-pull needs ten "star" events followed by "card ui", so that each star shows the next hero before the list opens. The single pull gets one "star". The relic animation gets one "change".

Timing inside the clip probably lives in the engine, and I still need to check how it spaces the events. The tests should drop the manual RaiseEvent calls and wait with RunUntil instead. For a single pull, nodeOne becomes active. For a ten-pull, the name starts at hero 1, reaches hero 10 after a second, and then node10 shows in place of nodeOne. For the relic, the row uncovers while imageBack stays up until the animation ends.